The partial-class test case only has the empty `partial class P { }` declared after the part that carries the base class and constructor. It should also cover an empty partial part declared before that part. Otherwise a compiler that gets the base class, constructor or `base(s)` call wrong when parts come in that order can still pass.

The theory test feeds source snippets and expected console output as InlineData rows. The partial-class row declares B with a protected constructor. It then declares P as partial with base B and a constructor chaining to base(s), followed by an empty partial P. Only that order is tested. If the code that merges partial declarations takes the base list or members from the first part it meets, this row passes anyway. An empty first part could drop the base class or the constructor, and the test would never show it.

I'll add a bare partial class P right after the top-level statement, ahead of B and ahead of the part that carries ": B". The trailing empty part stays, so P has an empty part on each side of the real one. The expected output stays "x": new P("x").S must still reach B's field through the chained constructor. No other file needs to change. This row now checks that the base type and constructors are taken from any part, not just the first one.